Test runs of the framework cannot run side by side. The test helper boots the game from the shipped Resources and starts the in-process game server, which binds the fixed ports from the shipped network settings. The helper then waits on socket port 18090. When two runs share a machine, they fight over those ports, or one run's client talks to the other run's server. Each run should use ports of its own while keeping the shipped views and data. Each boot should also start from a clean connection, so that a socket left over from an earlier test's game is not reused.

Today `TestGame.Boot` resets the player loop, points `EngineSettings.dataFolder` at a fresh temp folder and makes the first scene, but `EngineSettings.resourcesFolder` keeps its default. So the game reads the shipped netconfig.txt, which names 127.0.0.1:18080 and 127.0.0.1:18090. `StartServer` runs `GameServer.Program.Main` with no arguments and then polls with a `TcpClient` on the literal port 18090. Every run on the machine therefore lands on the same two ports. Boot also leaves the previous game's `ANetManager` connection open. The new test classes warn that a login can reuse that socket while nothing reads from it.

I want a per-run copy of Resources that differs only in the settings file. Copying the whole tree would be slow and wasteful, so I mirror the directories and symlink every file. Then I delete the linked netconfig.txt and write a real file in its place. If I wrote through the link instead, I would change the shipped file. The rewrite replaces the two known addresses with ports picked by opening a `TcpListener` on loopback port 0 and then stopping it. There is a small window in which something else could grab that port, which I accept for tests. I cache the folder in a static so the game and the server see the same ports for the whole run. I find the shipped folder by walking up from `AppContext.BaseDirectory` until `001_Framework/Resources` exists. If that folder is never found the walk hits the root and `dir.Parent` becomes null, so the failure would be a crash instead of a clear message. That still needs a look. Symlink creation can also need rights on some systems, and I should check that on the machines the tests run on.

The server has to read the same file. So `StartServer` passes `--config` with the rewritten path, and the readiness poll uses the stored `socketPort` rather than 18090. I need to confirm that `GameServer.Program.Main` accepts that argument, since this helper depends on it. `Resources()` is called before the thread starts, so `socketPort` is set before the poll. Boot also calls `ANetManager.Close()` first, so every new game opens its own socket.

A test should pin down that two boots in one process share one resources folder and one port pair. It should also confirm that a login reaches the HUD against the server on the chosen socket port, which the account, research and items tests already do. And it should check that the shipped netconfig.txt still holds its original ports after a run.